On the 硕士学位论文摘要 page (Graduation/ThesisAbstractListPage.aspx), the Excel export does not work. The CSV file gets written, but the window that opens to download it points at an export handler under a Byyxwgl folder next to Graduation, and that handler probably does not exist at that address. Users cannot get the list of defended masters' abstracts out of the system. The export should open the site's shared export page so the CSV downloads. The page should also be covered by the graduation-1 tests, so that its listing, filtering and export cannot quietly break again.

The export handler in the Gmis.Graduation page first writes the CSV through StrmWrtrExcelCsv and closes it. It then builds sPath as "../Byyxwgl/exportfile.aspx?url=" plus sFilePath, with "&filename=" plus sFileName plus ".csv", and wraps that in a script block that calls window.open. The page is served from Graduation/, so "../" goes up to the application root and then back down into Byyxwgl/. That link is probably left over from an older folder layout. The shared exportfile.aspx probably sits at the root, which "../exportfile.aspx" reaches from Graduation/. I still want to check how the other Graduation pages form their export links and copy that form.

The fix only touches the handler prefix: I change it to "../exportfile.aspx". The url parameter stays as it is, so the temp file is still written and referenced under /Gmis/Byyxwgl/uploadfiles, and the downloaded filename is unchanged. I could instead put a copy of exportfile.aspx under Byyxwgl, or resolve the path with an app-relative helper. The first adds a duplicate handler to maintain. The second would make this page's output differ from its neighbours. Changing the one prefix is the smallest fix and keeps the page consistent with the rest.

For the test, I want the listing rules pinned down as well as the export link. The page should show only masters, xsfl 10 or 12, whose defence passed (bydbtg = '1'). I insert two xj students with numbers G1ZY01 and G1ZY02 in grade 2097, so they cannot collide with other data. Each gets an xj_dblwxxb row with a title, topic and abstract, but only G1ZY01 has passed. A search with drpCode1 set to "like" and txtxhValue set to "G1ZY", submitted with the Image2 image button, should report "(共有1人)". That proves the failed defence is excluded.

I also assert the exact row markup for G1ZY01: number, name, grade, two empty cells rendered as &nbsp;, then title, topic and abstract. This fixes the column order and shows that missing values render as non-breaking spaces rather than as empty cells. Before any of that, the test checks that leftmenu.aspx?ma=15 contains the anchor to Graduation/ThesisAbstractListPage.aspx with target main, so the page stays reachable from the menu.

The export step posts back on $lnkToExcel. The response must contain the window.open call with "../exportfile.aspx?url=/Gmis/Byyxwgl/uploadfiles/temp学历硕士生学位论文摘要.csv". That string carries both the corrected handler path and the unchanged storage location and filename prefix. It is the exact regression this work is about. I match a prefix of the call so the test does not depend on the trailing filename parameter.

The class summary for Graduation1Tests lists the pages the class covers. I add 硕士学位论文摘要(ThesisAbstractListPage) to that list. The test uses the existing Site.Sql and Browser helpers and logs in as admin, like its neighbours, so no test infrastructure needs to change.